When the site runs under Mono, saving customer settings writes the file, but later reads still return the old values until the site is restarted. Under IIS the new values show up because the site restarts. Saved settings should take effect at once on both hosts.

Right now, after serializing the customer settings to the file, the save path calls ConfigurationManager.RefreshSection("customerSettings") and relies on that to make GetCustomerValue see the new values. IIS restarts the site when the file changes, so it works there regardless. Mono's host keeps the section it already read, so the refresh doesn't help and reads stay stale. Refreshing harder or reopening the configuration looks host-dependent, so I'd rather not depend on it. Instead I'll keep the CustomerSettings object the site last wrote in a static field and have GetCustomerValue answer from it when it's set.

Once that field is set, a key missing from the written settings returns null and no longer falls back to the section or appSettings. That is probably right, since the file now holds the full set, but it needs a check. The static is shared across requests with no locking, which I should look at. A test should save a value and then read it straight back with no restart.